Opening a file through CxIOFileOpen with the "a+" (append and read) mode does not reliably work today. Code that opens a log or data file this way expects the call to succeed and to create the file when it does not yet exist.

The shell tests for CxIOFileOpen cover only "rb". Opening an existing file succeeds and stores the handle at offset 4. A second open on an already open object fails and leaves that handle alone. Opening a missing path fails and leaves the handle and the byte at offset 8 at zero. Nothing exercises the append modes. I suspect the mode-string translation probably does not handle "a+" as open-or-create with read and append access, but I still need to check how the implementation maps modes. I want "a+" to behave like C's fopen, where a missing file is created rather than treated as an error.

The test should open a fresh 12-byte object on a path that does not exist yet, the original path plus ".a", and assert that the call returns true. That pins the create-if-missing behaviour. Because the open creates a real file, the cleanup must delete that path as well as the original. File.Delete does not throw when the file is absent, so a regression that never creates the file still fails on the assertion rather than on cleanup.